Double-clicking an order row in either order grid of this list form crashes with a null reference error when the form has no owner window. It should simply do nothing in that case instead of failing, so the list stays usable when opened standalone.

Both branches of the row handler work the same way. One handles the first grid and the other handles ugDoneOrders. Each casts this.Owner to FMain and immediately calls LoadAndOpenOrder with the row's ApOrderID. Casting a null Owner to FMain succeeds and yields null, so when the form is shown without an owner the call fails with a NullReferenceException. I add a null check on main in both branches, so the order is only loaded and opened when there is an owner window.

I keep the direct cast because the change is only about the missing owner. The existing comment notes that a non-FMain owner makes the cast throw InvalidCastException. A null check does not affect that, so it still needs a separate look. A test should show that with no owner, activating a row in either grid does not throw and opens nothing, and that with an FMain owner the order with that ApOrderID still opens.